Clicking Next or Previous in the lesson list does not reliably start the neighbouring lesson. Depending on the player's state, it can pause or toggle playback instead of loading the newly selected movie. Next and Previous should always move to the adjacent lesson and load its movie, never acting like the play/pause toggle.

NextButtonWasClicked and the Previous handler change LessonListBox.SelectedIndex and then call PlayButtonWasClicked. That method builds the movie path from AppPath, the Support\Movies folder and the selected item. If MoviePlayer.URL differs from that path, it assigns it. If it already matches, it toggles: it does something when the player is in wmppsPlaying (probably a pause) and otherwise calls Ctlcontrols.play(). Changing SelectedIndex probably raises a selection-changed handler that may already load the new movie. If so, by the time PlayButtonWasClicked runs the URL already matches, and the toggle branch fires, so navigation ends up behaving like play/pause. That handler still needs a look to confirm.

I will move the path building into a small helper. Play keeps its toggle logic through the helper, while Next and Previous assign MoviePlayer.URL from it directly, whatever state the player is in. The index bounds checks stay as they are. A test should select a lesson, start it playing, then click Next and Previous and check that the adjacent lesson's URL is loaded and that playback is not paused.